The data-access classes in the MO module have many methods that call a helper such as `_ExecuteNonQuery`, `_Fill` or `_Persist`, put the result in a local variable (`tmpInt`, `tmpint`, `cnt`, `RowCnt`, `ret`), and then return that variable on the next line. The extra local adds nothing and makes these short wrappers noisier to read and review. Please tidy these methods, both in the main process data-access file and in the MO type data-access class, so each one returns the helper's result directly. Every method must behave exactly as it does today.

Most of these methods follow the same pattern today. It builds an `ExecuteParameters` object and adds named arguments such as `@v_modid`, `@v_detailcount`, `@v_str2` or `@WcId`. It calls one data helper with a module name, a command class name, a command name and a function type. It stores the result in a local and returns that local on the next line. Examples are `GenMoAllocate`, `InsMoAllocate`, `InsMoAllocateByAuto`, `UpdComponentQtyBySfc`, `IsMoExistsByAuth`, `UpdQcFlag`, `SaveVariation` and `DelTmpprocmo` through `_ExecuteNonQuery`. `ATONetDemandSave` goes through `_Persist`, `RetrieveWorkCenterById` through `_Fill`, and in the MO type class the `GetMoTypeDsByCode`, `MoType` and `SelectAll` lookups also go through `_Fill`. The local is never read again, checked or changed. It exists only to be returned.

Nothing is broken. The cost is readability. The temporaries have slightly different names in each place and are declared as both `int` and `Int32`. A reader has to confirm that the value passes through untouched. Since these wrappers are nearly all boilerplate, removing the extra step makes the real content stand out: which stored procedure or command runs and with which parameters.

My plan is to replace each declare-then-return pair with a single `return` of the helper call. I will keep the argument lists exactly as they are: the same strings, the same `EnumSqlFunctionType` values, and the same parameter object. I also considered folding the repeated `ExecuteParameters` setup into a shared helper. That would change many more lines and mix two concerns, so I am limiting this to the temporaries only. I am also deliberately leaving alone anything that looks questionable, such as `UpdQcFlag` passing `EnumSqlFunctionType.SELECT` to a non-query call. That still needs its own look, not a silent change during a cleanup. The existing comments, such as the note on `IsMoExistsByAuth` that callers treat a positive result as passing the permission filter, and the note on how `SaveVariation` joins Mode, Detail and Allocate, stay where they are.

On equivalence: each local has the declared return type of its method, and `int` and `Int32` are the same type, so returning the helper result directly involves the same conversion as before, if any. If a helper's return type needed a conversion the method could not make, the old assignment would already have failed to compile. Exceptions thrown by the helpers propagate exactly as before, because nothing ran between the assignment and the return. The only practical loss is a named variable for inspecting the value in a debugger. A breakpoint on the return statement or a look at the return value covers that.

Other code probably needs no change, because method signatures, parameter names and return types all stay the same. Callers such as whatever reads the `IsMoExistsByAuth` result should see identical values. I will do the same tidy-up in the MO type data-access class so the two files stay consistent, and I will keep each file's existing indentation, including the spaces-versus-tabs mix around the second `InsMoAllocate` overload and `DelTmpprocmo`.

There is no new behaviour to test. What any test should confirm is that each wrapper still passes the same command name, function type and parameter set to its helper, and returns the helper's result unchanged. That includes zero, negative and positive values from `_ExecuteNonQuery`, so `IsMoExistsByAuth` callers still see the raw result. If existing tests cover these wrappers, a clean build plus those tests passing is enough.